The dialog tests do not act like a real user. The model-browse test closes the settings dialog from a posted callback and never checks that the chosen model reaches the text box. The album-select test sets the checkbox value directly instead of toggling it like a click. The tests should catch these paths breaking.

In the model-browse test, the browse handler picks "08TOS", clicks the browse dialog's OK, and then queues a click on the settings dialog's OK with BeginInvoke. That OK fires at some unknown point in the message loop, and nothing checks textBoxModel. Click on buttonBrowseModel probably returns only after the modal browse dialog has closed, so I can drop the posted callback. After that click returns, I assert that textBoxModel reads "08TOS" and then click OK in order. This also pins down the model handoff.

In the album-select test, the code calls BeginEdit and then writes grid.CurrentCell.Value = false. That skips the editing path a real click on a checkbox goes through. A real click flips the editing formatted value and marks the cell dirty, so I set EditingCellFormattedValue through IDataGridViewEditingCell before NotifyCurrentCellDirty. The form's dirty-state handler then has to commit the edit itself. I still need to check how the form's rows get their ItemInfo tags, since those change with it.